When a library is written with some description fields unset, those fields are left out of the XmlInformation element. The part 002 reader expects each of them in order, so it misreads the file. Every field that reader reads should always be written.

XmlInformation leaves every string property null by default. XmlSerializer omits a null string element entirely. So a library whose Version, CompanyName, PersonCreated, PersonModified, DateCreated, DateModified, ModificationDescription or ShortDescription was never set writes no element for it. The part 002 reader probably reads these forward only and expects each of them. The Family class has the same problem with its forward-read fields, and it gets the same fix in the same pass. I default these eight to "", which the serializer writes as an empty element. Reading an empty element back also gives "". I leave ID, StorageName, FileSizeBytes, NumbOfElements and Image as they are, because that reader doesn't depend on them. The other choice, IsNullable on the elements, would write xsi:nil markers that the forward readers would have to handle, so it is worse here. One case stays open: a caller who sets one of these fields back to null explicitly still drops its element.

The serialization test should build a library and parse what gets written. It should assert that XmlInformation holds exactly eight elements besides ID and StorageName. It should also check that each family, including a bare one with only a name, writes the forward-read fields in order.